The end-to-end tests do not check key rebinding. A player who binds Interact to F in Options › Controls should be able to pick items up with F. When the INPUT.ResetOnLoad config is on, a later new game should bring back the default bindings, so F no longer interacts and the left mouse button does. We want a test that pins both behaviours down.

I am adding a journey test next to the other Game.Do-driven ones. It rebinds Interact to F through the menu, starts a new game, looks at item_booze and presses F, and expects the item in the inventory. Then it turns on INPUT.ResetOnLoad through Game.Story, quits to the menu and starts another game. After that reset, F should do nothing and Mouse0 should pick the item up. Probably the reset happens on load in the input code, and that still needs a look to confirm it hooks in where the test expects.

The setting and the binding both persist, in sCfg and PlayerPrefs, so a failure partway through would leak into later tests. I therefore wrap the second half in try/finally. The finally block sets ResetOnLoad back to false, saves the config, calls cInput.ResetInputs() and saves PlayerPrefs. Restoring defaults also undoes the F binding even if the assertions inside the try fail.